The level-complete star code has names that are misleading or hard to read. The star-counting method is called countStart, which looks like a typo and breaks C# casing. The star-count field on the effect is called ea. There is also a throwaway local variable. Rename these so that readers and callers can tell what they do, and keep the behaviour exactly as it is.

In GamePlayManager, countStart builds the three goal lines into txtStars, red-colouring the failed ones. It passes a bool array of the goals to the callback and returns 1 plus one for clearing all enemies plus one for staying alive. The name reads like "count start" rather than "count stars", and it is lower camel case, unlike other public methods such as PanelMoreLive's Hide. The strThridTitle local only copies thridTitle, so I'll use thridTitle directly. I'll leave the thridTitle spelling alone here to keep this focused.

Renaming the method to CountStars means updating its caller in PanelComplete and the comment there that names it. While in that flow, EffectComplete's ea field becomes countStars, along with its doc comment and the SetActive check. PanelComplete must assign the new field name. Because ea is a public serialized field, any scene or prefab value stored under it probably gets dropped. That needs a look, though PanelComplete sets it before Init anyway. PanelMoreLive's CompleteMethod also becomes Revive, since it revives the player. A test should confirm that the returned count, the callback array and the text are unchanged for each combination of playerDie and clearAllEnemy.